The message search procedure built by this migration script returns wrong results in two cases. Filtering on printed or saved status with a false value seems to have no effect, so printed and unprinted messages come back together. Searching by routing info also drops messages that have no barcode rows, even when their routing info matches. Users need both filters to behave as expected so they can find the messages they are looking for.

The script holds the text of a procedure that builds its WHERE clause dynamically. The xIsPrinted and xIsSave predicates are only added when ISNULL(@xIsPrinted,'') <> '' (and the same for @xIsSave). These parameters are probably bit flags. If so, the empty string gets converted to the bit type, which gives 0. A caller passing 0 then compares 0 with 0, the test fails, and the filter is silently left out. Only NULL should mean "don't filter", so I am switching both the outer check and the two inner checks to IS NOT NULL. Comparing against a different sentinel would just move the problem to another value.

In the routing-info branch, the barcode table is attached with a plain JOIN. The condition after it is an OR: s.xRoutingInfo LIKE the pattern, or bc.xBarCodeValue LIKE it. The inner join removes every message that has no row in fxtb_Messages_BarCodes before that OR is ever checked. Making it a LEFT JOIN keeps those messages. For them, bc.xBarCodeValue is NULL, that half of the OR is unknown, and the routing-info half can still match. I am leaving the rest of the filter text as it is. One thing still needs a look: a message with several barcodes yields several rows, both now and after this fix, so I need to check whether the outer select removes duplicates.

Tests should check three things. A call with @xIsPrinted = 0 returns only unprinted messages. A call with NULL applies no printed filter. A message with no barcodes but matching routing info now shows up when @xFixRoutingInfo = 0.